In the hoop game, when a player taps a power-up they have run out of mid-round, the no-stock warning appears and offers to buy more. Not every way out of that warning brings the round back. Closing it or pressing back resumes play. Buying one from the warning, or lacking the coins and going to the shop and back, can leave the round paused or the game in the wrong state. Every exit should resume the round where it stopped, with no time lost during the pause and nothing left on screen. The hoop game's tests should prove this for each exit.

The hoop test setup builds the no-power-up warning group by hand. It creates a separate warning modal and a separate info modal, and it gives the shop an empty power-up list. A real scene uses the warning itself as the power-up's info modal, so this setup can never exercise buying from the warning. The existing power-up test only uses power-ups that are in stock. On the game side, `HoopGameManager` continues the game only on its direct path. After a shop visit nothing resumes it, so it probably also needs to continue on the shop-unload event when `_wasRunning` is set.

Other game tests repeat the same hand-built group. I'd rather have one shared group builder and one shared walk through the exits than patch each copy. That walk covers the close button, the back key, a purchase costing 5 coins, and the too-few-coins path into the shop and back. Here the setup uses that builder and puts a 5-coin `HH_BigHoop` item in the shop list. Writing `List<ShopItem>` unqualified means the file needs a `System.Collections.Generic` using, which I still need to check.

In the test, I set `HH_BigHoop` stock to 0 before the existing uses and hand the walk a `use` action. That action records `s.game.timer` and then taps the power-up. The `resumed` check runs `Engine.Run(2.8f)`, asserts `s.machine.IsStarted`, and requires the timer to have dropped by between 0 and 0.2 since the tap. That pins down that the clock did not run while the warning or shop was up. The walk also asserts that nothing is on screen and that the machine did not exit. It needs at least 10 coins. Afterwards I set the stock back to 1 so the existing checks still see a usable Big Hoop.